The form that manages a class's grade entries no longer builds against the current student-entry and grid-column helpers. Their signatures have changed, but the places that rename an entry, insert one new entry, and insert several entries still call them the old way. These paths need to work again. When an entry is added or renamed, every student's entry should be marked active, and the new column should be created and inserted as before. Otherwise teachers cannot add or rename assessment columns in the grade table.

In this form, renaming an entry walks every student in currentklasse.schueler and calls editeintrag with the named argument editeingetragene set to true. It then builds a grid column through createnewgridviewcolumn, using the entry id, a size and two alignments, and finds an insert position. Two more paths do the same work: inserting one entry after an existing one, and inserting several entries in a loop. Both of those build the column with ClassKlasse.eintragungswidth_default, not the requested width. The helpers have moved on. editeintrag now takes an _enabled flag where editeingetragene used to be, and createnewgridviewcolumn now takes an extra trailing boolean. So these calls either fail to compile or bind to the wrong meaning.

The smallest fix is to update the call sites and leave the surrounding logic alone. The student loop passes _enabled: true, since a freshly named entry should be active for every student. All three column constructions pass false as the new last argument. I take false to mean the plain, non-special column these paths always produced, but I still need to confirm in the definition of createnewgridviewcolumn what the flag controls. A default parameter value would keep the old calls compiling, but being explicit at each of the three sites keeps the intent visible. I also keep the insert-position loops as they are, including the note that one of them stops before the last column.

Other callers of editeintrag and createnewgridviewcolumn elsewhere in the project probably need the same treatment, and I should search for them. A test should rename an entry and check that each student's entry ends up enabled. It should also add one entry and then several entries, checking that each column appears at the expected position with the default width and the same alignment as before.